Running a ThreadedTask again after it has settled does not work reliably. A retry after a failed run can settle with the old run's error instead of its own outcome, or can be refused as "already running". Each run of the same task should settle with only its own result.

Run refuses to start while _coroutine is set, then starts RunInternal through StartCoroutine and stores the handle. Two things go wrong on reuse. First, _result and _error are never reset, so a value or exception left from an earlier run is still there when the next run checks for completion. A retry after a failure can therefore settle with the stale "busy" error before the thread has produced anything. So I clear both at the top of Run, on the main thread, before the coroutine starts. Second, StartCoroutine runs the coroutine body at once up to its first yield. If the thread finishes fast, the coroutine can end and clear _coroutine before Run assigns it. Run then stores a handle to a finished coroutine, and every later Run throws.

I could reorder the code so Run assigns the handle first, but it only receives the handle when StartCoroutine returns. So instead I add one yield return null right after thread.Start. That makes the first check wait a frame, and I add a comment saying why. The realtime stopTime is computed after that yield, so the timeout window probably starts one frame later, which is harmless. The test should build a task that throws on its first call and returns "again" on its second, then run it twice with fresh promises and step the engine until each settles. It then asserts that the last logged value is "again".